The new/edit employee dialog shows its fields, but it does nothing useful yet. Its dropdowns are not filled from the CATALOGOS sheet. RFC, CURP and NSS are not checked. Nothing is written back to the employee sheet, and Cancel does not close the dialog.

The dialog should fill each list from its catalogue, flag an invalid RFC, CURP or NSS, and require a payment form. Saving should write the record to the right row, with a new employee going to the first free row and an edited one to its own row. It should then refresh the employee grid and close.

This lets employees be captured in the workbook without editing the sheet by hand.

The form already has the state it needs: the validity flags for RFC, CURP, NSS and payment form, the `empleado` and `catalogosHoja` sheets, `filaActivaPosicion`, `esNuevo` and the calling grid `Dgv`. The designer probably wires events to handlers by name, so what is missing is the logic behind those controls. That logic covers filling the combos, validating the text as it is typed, saving, and cancelling.

For the combos I'll use `Utils.Helper.GetCombo`, which returns `EmpleadoKeyValue` items for a Clave column, a Descripcion column and a starting row. Most blocks start at row 3. Periodicity is the exception. It reads K and J from row 2, the same block ConfiguracionNomina uses, so the text I store in column L is exactly what the payroll capture filters by. If I used a separate list, the two would drift apart.

The payment form takes its Clave from AW and shows the alias in AV. Column AI wants the forma de pago, so this pairing fits.

Validation runs on TextChanged with anchored regexes:
- RFC is four letters (Ñ and & allowed), six digits and a three-character homoclave.
- CURP is eighteen characters, with sex H or M at its fixed position.
- NSS is exactly eleven digits.

Each check toggles its own "not valid" label. The payment form counts as valid once a selection exists.

Saving requires all four flags plus employee number, name, regime, periodicity and payment condition. Otherwise it shows one warning telling the user what is required.

For the target row, a new employee scans column A from row 2 until it finds an empty cell. An edited employee goes to `filaActivaPosicion + 1`, because row 1 holds the headers. I'll unprotect the sheet, write the cells, reprotect it, save the workbook, repopulate the grid through `Conf_Empleados.PopulateGrid`, and close.

Regime, job risk and bank follow the convention GetEmpleado reads: the Descripcion goes in the cell and the Clave goes in a comment. A small helper will handle that. It clears existing comments before writing, because AddComment fails when a comment is already there, which happens on every edit. It also skips the comment when nothing is selected. The registro patronal stores only its Clave.

Columns AI through AL copy forma de pago, method, account and description from the chosen payment form's row in AW:AZ. I'll find that row as SelectedIndex + 3. This relies on the combo's order matching the sheet rows one to one. If GetCombo ever skips blank rows, the index would point at the wrong row, so I should check how it builds its list. Appending "" to each value keeps them as text, which is how GetEmpleado reads them. The hire date is optional: when its checkbox is off, the picker and its label are hidden and column I is written as null rather than a stale date.

Tests should pin down several things:
- A new employee lands in the first empty row after existing ones.
- An edit overwrites only its own row.
- The three clave comments are replaced, not duplicated, on a second save.
- AI:AL match the chosen payment form's catalogue row as text.
- An unchecked hire date leaves column I empty.
- The periodicity text matches what the payroll capture filters by.
- An invalid RFC, CURP or NSS, or a missing payment form, blocks saving with the warning and leaves the sheet unchanged and protected.